On the home page, if a number-plate (ANPR) scan fails with an error, the ANPR button stops working until the app is restarted, because both short and long presses are ignored afterwards. The progress spinner may also stay on screen, and the user gets no message. A failed scan should leave the button usable, dismiss the spinner, record the error and offer the usual "please email us" alert, as searches already do. Separately, the logo-lights flash animation only ever fades in and never fades out between flashes, so it doesn't visibly blink.

Right now ANPRLongPressCommand and ANPRShortPressCommand each hold a copy of the same guard. They return early if anprInAction is set, otherwise they set it, await ANPRClicked with the press type, and clear it. Nothing wraps the await. If ANPRClicked throws, anprInAction stays true and every later press returns early, so the feature is dead for the rest of the session. The exception also escapes an async lambda inside a Command, where it either goes unobserved or crashes the app, and whatever spinner ANPRClicked put up is probably never dismissed.

I'll move the guard into one private async Task, RunANPRClicked(bool IsLongPress), and make both commands a single line that awaits it. Having one copy means the fix happens once and the two presses can't drift apart. The body sets the flag, awaits ANPRClicked in a try block, and clears the flag in finally, so the flag resets whether the call succeeds or fails. The catch publishes a dismissSpinner ProgressEvent on the hub, calls AnalyticsManager.HandleException, and shows AlertSendEmail. This follows the existing handler in the search path, with the context string changed to HomePage.ANPRClicked(). Adding try/catch inside ANPRClicked itself would also work, but the guard lives in the wrapper, so the wrapper is where the reset has to be. The re-entry check stays outside the try, so an early return leaves the flag alone. Publishing dismissSpinner when no spinner is showing should be harmless, though that is worth a check against the spinner's subscriber. I'm using EXCEPTION_SUMMARY_ERROR_SEARCHING because no ANPR-specific summary constant appears to exist.

FlashLogoLightsAnimation builds two child animations that both go from 0 to 1 and reuses the first for the last segment. The opacity jumps back to 0 at each segment and never fades out. I'll make the middle segment run 1 to 0 and add a separate third 0-to-1 animation, so the logo fades in, out, and in again across the 0.5–1.0 window.

A test should make ANPRClicked throw and check three things: anprInAction ends up false, a second press runs ANPRClicked again, and the dismissSpinner event is published. A second press during a run that is still in progress should still be ignored.